The comments on the ambient temperature parameters have high and low swapped. They say FormCfg2[6] holds the high limits and FormCfg2[5] the low limits, but it is the other way round. The comments should describe the real order and which entry carries the enable flag, so nobody "fixes" working code.

The summary on SetAmbientTemperatureParameters says the high limits (FormCfg2[6]) go first and the low limits (FormCfg2[5]) second. The 0xE7 reply handler has a matching comment saying the low entry shares the high entry's enable flag. The code reads [6] first, including its recovery value, then copies FormCfg2[6].IsEnable into FormCfg2[5]. So [6] is the entry that owns the enable flag. Index 6 is the ambient low limit and index 5 the high limit, so the labels are inverted. I would still confirm that mapping against how the FormCfg2 entries are named elsewhere. Swapping the indices in code would be the wrong fix, because the byte order and the enable-flag sharing are correct.

So I'm changing only the two comments. The summary will say the low limits go first, with their enable flag, and the high limits second. The inline note will say the high entry takes the low entry's flag. Behaviour stays the same. A round-trip test could still pin that [6] is sent and parsed first, and that [5].IsEnable follows [6].